When 排检 is saved from the workstation and the registration cannot be linked to the new arrangement at that moment, the arrangement is kept anyway. Saving again later updates that arrangement and reports "排检修改成功！", but the registration still has no arrangement. A successful second save should actually give the registration the arrangement before it says so. Otherwise staff are told the arrangement is in place when it is not.

In the arrange-check dialog, the first save inserts the arrangement and stores its id in arrangeId before calling UpDateTjRegistByTjArrange. The comment there says this is deliberate: if the link fails, the next click goes down the update branch and no duplicate arrangement is inserted. But the update branch only sets Arrange_id and calls tj_arrangeBF.UpDate. It never retries the link to tj_regist. So a second click after a failed link updates the arrangement row, shows the success message, and leaves the registration pointing at nothing.

I will keep the stored arrangeId and the update path, since those are what prevent duplicates. After UpDate succeeds, the update branch will also call UpDateTjRegistByTjArrange with Reg_Id and arrangeId, and the success message will be shown only if both calls leave err empty. Re-linking on every update is probably harmless when the link already exists, because it writes the same arrangement id again. What I still need to check is what that method does besides setting arrange_id, since Worker_id is passed in and it may record other fields. I will also update the comment so it says the update branch links the registration again.

The test hides the registration for the first save by negating its reg_id, which should make the dialog report "没有找到该登记记录". It then restores the id and saves again. The assertion should join tj_regist to tj_arrange through arrange_id and confirm that the arrangement's state_time is today. That proves the second save linked the arrangement to the registration.